Re-submitting the tank allocations of a loading leaves tank data wrong when no tank reset follows it later the same day. The history row at the loading's date is not replaced with the new totals, and the tank's current content is not updated. Yet the tank's content is overwritten when a later reset exists, which should leave it alone. Any failing database statement in this step is also ignored. Editing a loading should rewrite its history row in both cases and set the tank content only when no later reset exists. Any failed write should stop the submission.

For each tank, the code finds the reset window around the loading (`raz`, whose `Fin` is set when a later reset exists) and recomputes the totals into `cumuls`. It then writes a closing history row into cuveschgcontenu. That row is stamped at `raz["DateCh"]` when `Fin` is null, or one second before `Fin` otherwise. The earlier DELETE of the old history row and the UPDATE of `cuve` sit together inside `if(!IsNull(raz, "Fin", engine))`. So both run only when a later reset exists, and the comment says the tank's state is overwritten "in this branch only".

That condition is backwards for the UPDATE, and too narrow for the DELETE. With no later reset, the old row at `DateCh` is never deleted before the INSERT writes a row at that same timestamp. The old totals stay, and the INSERT probably collides or duplicates. We never notice, because the return value of `execute` is discarded. With no later reset, the loading is also the latest event for the tank, so its content, degree and tare should follow the recomputed totals. Yet that is exactly when the UPDATE is skipped. When a later reset does exist, the UPDATE overwrites the tank with the totals of a window that is already closed.

My fix is to always run the DELETE first. I give it the same date expression the INSERT already uses: `DateCh` when `Fin` is null, otherwise `Fin` minus one second. Then the row that gets deleted is always the row about to be rewritten. I flip the condition around the UPDATE so it runs only when `Fin` is null. I considered keeping the branch and adding a second DELETE in the other arm, but that would repeat the ternary the INSERT already has. One unconditional DELETE, with the same key as the INSERT, makes the pairing obvious. I also rewrite the comment above it to match the new behaviour.

I capture the result of each `execute` (DELETE, UPDATE, INSERT) in `r` and throw when `isNaN(r)` holds. A failed statement then surfaces as an exception instead of silently leaving a half-written history. `execute` probably returns an affected-row count on success and something non-numeric on error. That is how I read the existing `cumuls` check just above, which throws when the query result is not a table. Because `close(true)` runs only after every tank is processed without throwing, an error now stops before that call, and probably rolls the work back.

This file holds the logic twice: as the script text and as its C# form. Both must change identically. In the script text I keep the `if(true || ...)` around the UPDATE as it is; only the outer condition, the DELETE and the error checks change. In the C# form I use `GlobalObject.isNaN(r)`, and I pass `Convert.ToString(r, true)` as the exception message.

The test should cover the case that was broken: a loading edited again with no later emptying that day. I create tank K1 on site W with content 0, then submit new quantities (K1 900, K2 300) through `CHARGEMENT.SUBMITCC`. I check that the submission returns an empty string, that the history rows at the loading's timestamp now read K1 900, K2 300, K9 0, and that K1's `Contenu` is 900. I delete the inserted Cuve rows right after reading them, since another test counts the tanks of every site. The existing assertions before this block keep covering the first submission.